The test command runner crashes when a command like "frames", "wait", "click" or "type" is given with no argument, or when "frames" or "wait" gets a value that isn't a number. A malformed script line should print a readable complaint to the output and go on, not throw an exception.

Right now the runner splits the trimmed line into at most three words and switches on the first one. "frames" uses int.Parse on sWords[1], and "wait" uses float.Parse on sWords[1] times 60. A bare "frames" therefore indexes past the array, and "frames abc" throws a format exception. "click" and "type" probably fail the same way on a missing argument, since "click" takes Substring(6) of the trimmed line and a bare "click" is shorter than six characters. I'd rather check the argument count once, before the switch, for all four commands, printing "<command> needs an argument" to twOut and returning. That beats guarding each case separately.

Inside "frames" and "wait" I switch to TryParse, keeping the invariant culture and using NumberStyles.Integer to match the old int.Parse call and NumberStyles.Float, which unlike the old float.Parse default does not allow thousands separators. On failure I report "not a number of frames" or "not a number of seconds" along with the bad word. A test should feed "frames", "wait x" and "click" and check that each one's message appears in the output without an exception.